In the level editor's GetStartIndex, the list of IDs 1 through 99 that it checks against the cell IDs already in use is called `hash`. That name suggests a hash set, which this is not. Rename it so readers can see what the method is doing. The behaviour stays the same.

GetStartIndex fills a list with the integers from 1 up to but not including 100. It collects the IDs already used in the field from M3CreatorController.Instance.GetField() into busyId. It then returns the first number in the list that busyId does not contain. The list is called `hash`, but it is a plain List<int> of candidate values, and nothing is hashed. The name sends a reader looking for hashing logic that does not exist. I am renaming it to candidateIds, which says what it holds: IDs the method could hand out.

I am keeping this a pure rename. The ordering, the 1–99 range and the busyId lookup stay exactly as they are. I could turn busyId into a HashSet, but that would change how the code works, and it does not belong in a naming change. The variable is local, so nothing outside the method needs updating. A test should confirm that the method still returns the lowest unused ID and that it skips IDs already used in the field.